When a saved batch contains a hit, or another peak- or sample-linked item, whose peak or sample was not saved with it, the item is stored with an index of -1. On reload, that index gets past the validity check, and the batch then fails to load instead of just dropping the orphaned item. I want such items discarded quietly, so that the rest of the batch (samples, peaks, logs) still loads and a stale reference cannot make a whole file unreadable.

The IsValid overrides on the hit type, the other PeakIndex-based type and the RawSpectrum-style type check only the upper bound (PeakIndex < Batch.PeakList.Count, SampleIndex < Batch.SampleList.Count). Their own doc comments admit that -1 passes, and one adds that ReReference would then fail on it. Reading probably uses IsValid to filter items before re-referencing them, so a -1 slips through and the load blows up at the lookup. The fix that fits is to add the missing lower bound, index >= 0, to all three IsValid methods and rewrite their comments to match. I prefer this to special-casing -1 in the reader or guarding ReReference. Validity is already where out-of-range items are meant to be caught. A negative index is out of range like any other, and fixing it in one place per type covers every caller. It is worth checking whether other IsValid overrides share the same one-sided check.

The test has to reproduce the real file shape rather than build an invalid object in memory. So I save a batch with two samples, two peaks and one hit on the first peak. Then I edit HitList.tsv inside the .upb archive so the hit's PeakIndex cell is -1, locating the column by its header name. I reload into a fresh Batch and assert that loading succeeds, both peaks are present and the hit list is empty.